If a player grabs a draggable mall item while it is still gliding back to its starting spot after a release, the return animation keeps pulling it away from the finger and finishes as if it had landed. Grabbing it mid-return should hand full control back to the player.

Today MoveBack starts a one-second DOMove toward initPosition and keeps the tween in moveBackTween, but only OnDestroy uses that reference. The drag-start handler sets dragStartTime and handles the sorting order, yet never touches a running return. So a drag that begins within that second fights the tween for the transform. When the tween ends, OnMovedBack still fires, probably resetting state meant only for a finished return. I could refuse to start a drag while the return runs, but that feels unresponsive. Killing the tween at drag start is simpler and lets the player catch the item in flight.

A plain Kill without completing keeps OnMovedBack from firing. A null check is enough, since killing an already finished tween is probably harmless in DOTween. I also update the MoveBack comment to say the next drag can kill the return. A test should start a drag halfway through a return and check three things: the item follows the pointer, OnMovedBack is not called, and the next release starts a fresh return to initPosition. That return should restore the base sorting order kept in originalSortingOrder.